The end-of-game result code in the Draw A Card From The Deck application builds its win, loss and draw messages in locals named when1Str, when2Str and when3Str. These names say nothing about which outcome each string belongs to, so anyone reading or changing the scoring code has to trace the conditions to work it out. The locals should carry names that state the outcome they describe. The behaviour and the text shown to the player must not change. The same cleanup of unclear names is going on in neighbouring files of this application.

At the end of a game the code adds computerCountedTables to the computer's total and then compares userCountedUpCards with computerCountedUpCards. There are three branches: user ahead, computer ahead, and equal. Each one builds a message from an AppDefs detail constant, AppDefs.NEWLINE and both scores. It then passes that string three times into a new AppError with ERROR_TYPE_INFO and calls HandleError(true, false). The message strings are held in when1Str, when2Str and when3Str. The numbering follows the order of the branches, not their meaning, and that is the whole problem.

I'll rename them userWinsMessage, computerWinsMessage and drawMessage so each name matches the outcome its branch handles. I'm not pulling the shared score sentence into a helper. The three sentences differ slightly: the computer-wins one starts with a leading space, and the draw one says "and" where the others say "while". A helper would either change the text or need parameters for those differences. That is more than a naming cleanup should do, so the strings stay exactly as they are. I'm also leaving alone the type name AppError and the error variable, even though these are not errors. They are probably used across the project, and renaming them is a separate job.

The edge cases are about scope. Each local is declared inside its own braced branch, so the new names cannot clash with each other. The draw branch passes its string with uneven spacing between arguments. That is harmless, and I'll keep the argument order and count the same. Nothing outside the method refers to these locals, so no other code needs to change. This sits alongside similar renames elsewhere in the application, such as settingsWindow replacing jsf and GetSizeBottomMostRightMost replacing GetSizeBottomMostLeftMost, but none of those depend on this edit.

Since the behaviour must not change, a test should pin the output rather than the names. For a user win, a computer win and a draw, it should check that the produced AppError carries the right title constant, the info type, and the exact detail text with both scores, including the leading space in the computer-wins text. A successful build plus those three checks is enough.